The report view control's code is hard to read and review because many local variables carry meaningless names like num, num2, num3, flag, flag2 and flag3. This happens in the point-to-location mapping, caret rectangle computation, key and mouse handling, wheel scrolling, drag detection, rewind scrolling and caret blinking. Readers have to trace every use to learn what a value means, which invites mistakes such as swapping Ctrl and Shift checks. I want each local renamed to say what it holds, with behaviour, arithmetic and overflow checking left exactly as they are.

Across this control, locals are named by position rather than meaning. In getLoc, num is the client X minus marginW, num2 is a Y that starts relative to the first visible page, num3 is the page index the loop advances, and num4 and num5 are the logical coordinates passed to Loc.create. In KeyDown, flag, flag2 and flag3 are Alt, Control and Shift tested bit by bit, and they feed a long chain of conditions like keyCode == Keys.A && (flag2 != false) && !flag3 && !flag. That chain is where unclear names do real harm. Nothing there shows which flag is Ctrl, and the F1, F5 and F11 branches differ from the others only by testing flag2 == false.

The remedy is purely naming. In getLoc they become x, y, page, logX and logY. The icon half-sizes become halfW and halfH. The repaint decision becomes repaint, and the caret page index and its vertical offset become pageIx and pageY. The drag flag captured before posting becomes wasInside. The modifier triples in both ProcessMouseEvent and KeyDown become alt, ctrl and shift. The wheel values become step and amount, the drag deltas dx and dy, the rewind distance dist, and the caret blink state newShow. I am also updating the getLoc comment that quotes "num2 2500" so it speaks of y, because a comment naming a variable that no longer exists would mislead.

I considered going further. The KeyDown chain could become a table of key letters, and the (ctrl != false) forms could be simplified to ctrl. I am holding back on both. A table would change evaluation order and branch structure, and that is not a pure rename. Leaving != false and == false alone keeps each condition textually identical apart from the names, so a reviewer can confirm the change by eye. For the same reason every checked block stays where it is, including checked((long)((int)(...))) in getLoc. Moving or merging those would change where overflow is caught.

The edge cases to protect are the ones the comments already describe. The page loop uses a strict y > pageH and is skipped when pageH is zero or less. Location is (0,0) on the computed page while tr is null. ProcessMouseEvent compares modifiers with exact equality, while KeyDown tests individual bits. F12 ignores Ctrl entirely. The wheel amount is computed as ((0 - step) * e.Delta) * SystemInformation.MouseWheelScrollLines, with the division by WHEEL_DATA applied outside the checked product. The drag threshold uses a strict > against SystemInformation.DragSize. All of these depend only on expressions that keep their shape, so they carry over unchanged. I need to make sure no new name shadows a field or parameter. In particular, x and y in getLoc must not collide with anything already in scope, and neither must pageY or pageIx in the caret code. I also need to keep the three modifier arguments in the order the factories take them: alt, ctrl, shift for ELSpecialKey.create and ELMouseEvent.create.

All of these are locals, so nothing outside these methods should need to change. Even so, I will build the project to confirm no other file referred to them, for example through a partial class.

Tests should fix behaviour rather than names. For getLoc with pageH 1000 and a y offset of 2500, the page should be firstPage+2 and the y used should be 500. A y of exactly 1000 should stay on firstPage. With tr null the result should be (0,0). For key handling, Ctrl+A should yield ordinary "a", Ctrl+Shift+A should yield no ordinary key, Ctrl+F12 should still yield F12, and Ctrl+F1 should not yield F1. For the wheel, a step of 11 with one 120 notch and 3 lines should scroll by -33.